The enum that says whether a stored item is an electronic signature or a time stamp (ElpCasRazitkoEnum) is referred to by a different member name in almost every part of the workflow server. Image insertion, attachment insertion and signature verification each use their own spelling for the same two concepts. That makes the code hard to read and search, and it makes mixing up the two kinds easy. I want every caller to use one signature name and one time-stamp name. Storing, marking and verifying signatures and stamps must behave exactly as before.

In this file the electronic-image code tells signatures and time stamps apart with `ElpCasRazitkoEnum.m_EP` and `ElpCasRazitkoEnum.m_CR`. The overloads of `VlozeniElPodpisuKObrazu` and `VlozeniCasovehoRazitkaKObrazu` pass one of these into `VlozeniElPodpisuCiCasovehoRazitkaKObrazu`, both for the stream-pair form and for the form with precomputed verification data. The time-stamping path also passes `m_CR` in two places. One is where it calls `GWflEle().VlozElektronickyPodpisNeboCasoveRazitkoKDokumentu`. The other is where it calls `OznacZeMaPodepsanyElektronickyObraz` to mark the image as signed or stamped. A switch on `typPodepsani` turns the value into `oTypPodpisu`: 1 for a signature, 2 for a stamp, with a further `DD_viz` case after them.

Elsewhere the same concepts have other names. Attachment code uses `CasRazitko` and `ElPodpis`. Verification code uses `Signature`, `TspTimestamp`, `TsTimestamp` and `TimeStampTst`. So the enum carries several names for what is really two meanings, and a reader has to guess whether, say, `TspTimestamp` and `TsTimestamp` differ. I am settling on `Podpis` for a signature and `CasoveRazitko` for a time stamp. Czech matches the rest of the identifiers around them.

I could keep the old names as aliases with equal values and only steer new code toward the new ones. I'd rather not. A C# switch cannot list two labels with the same constant, so aliases would invite compile errors or confusion in switches like the one here. They would also keep the ambiguity I'm trying to remove. Renaming every reference and dropping the old members lets the compiler find each stale use. In this file that means four wrapper calls, two calls in the time-stamp path and the two signature/stamp cases of the switch. The `DD_viz` case keeps its name.

The main risk is behavioural. The switch must still map a signature to 1 and a stamp to 2, and the time-stamp path must still mark the image as stamped, not signed. I also need to check how the enum's numeric values are defined and whether they are persisted or sent to clients. If they are, the surviving members probably need to keep the values the old ones had. Where the verification code distinguished `TspTimestamp` from `TsTimestamp`, collapsing both into `CasoveRazitko` has to be checked against every place those values were compared. Otherwise a branch could quietly start matching more items than before.

The same clean-up reaches the attachment insertion code and the verification code. While I am there, the verification-time enum gets consistent names too: `InsertedToSystem`, `AttachedTimestamp` and `Unspecified`. The flag value `PrizVerif.Valid` becomes `Overeno`. Those enum definitions and any other consumers, such as client code or serialization mappings, still need a look so the whole solution builds.

A test should pin down a few things. Calling `VlozeniElPodpisuKObrazu` must reach `VlozeniElPodpisuCiCasovehoRazitkaKObrazu` with `Podpis`, and the stamp variants must reach it with `CasoveRazitko`. The switch should yield type 1 for `Podpis` and 2 for `CasoveRazitko`. The time-stamp flow should mark the image as carrying a time stamp. A full build is the other guard, because every leftover old name must fail to compile and not silently fall through.